In the artwork producer, when a text element has no lookup result or final option value of its own, the XML it produces can carry the previous element's value instead. Each element's output should reflect only its own data, so stale values never leak between elements.

While looping over text elements, the code reads each element's DATASOURCE into _sTextClassification. It then resets _sTextIDsAsFilter and _sOptionValue to null so an asset list or raw option value from the previous element is not carried forward. _sFinalOptionValue and _sReturnValue are not reset. They are probably set only on some paths, such as a DATABASEFIELD or WEBSERVICE lookup or an OptionMode branch. If an element skips those paths, it inherits whatever the last element left in them. That matches the symptom of a neighbour's value turning up in the XML.

The simplest fix follows the existing pattern: null both fields at the same point as the others and update the comment. Clearing at the top of each iteration keeps the rule "each element starts clean" in one place. I still need to check that nothing downstream treats null differently from the old carried-over value, for example string concatenation or a null check that picks a fallback. A test should process two elements where only the first sets a lookup result, and confirm the second element's XML contains no trace of it.